When tapping a group clears tiles so that a square piece remains and one column is left with holes, some pieces stay hanging over empty tiles. Every piece above a hole should keep falling until it rests, so the board never shows floating pieces.

Today a simple group clear settles correctly, and the existing rule test checks that the remaining rows drop into place. The failing case is a cleared group that leaves a square piece and more than one gap in the same column. I suspect the fall pass treats the column as settled too early, probably stopping at the square piece or after closing only the first gap, so tiles higher up stay stranded. The fix belongs in the falling logic, not in the test. Pieces should be dropped repeatedly until nothing rests on an empty tile. Patching the one layout in the test would not cover the general case.

For the test, I set up three empty rows above a crafted stack, tap at (5, 2), and wait 2. I don't hard-code the final board. Instead I assert that no non-empty tile sits directly above a '.', using a regex that looks one board row ahead, across the line break. That checks the invariant itself, not one exact layout. Settling may now take a little longer, so timing-sensitive tests such as the effect-guide test in EffectTests, whose first wait goes from 1 to 1.1, need their waits checked.